Tapping the lock-on sight over an enemy does not lock the player's tank onto that enemy in a way the battle can see. The tank's state does not record the lock or its target, and the enemy's sight does not show it. Tapping the sight should toggle the tank's lock-on for that enemy: the first tap locks and records the target, and the second tap releases and plays the sight's "out" animation. While the tutorial forbids lock-on, tapping must do nothing. This matters because targeting drives tank play.

Right now the tank's logical soldier only has setLockOn, which sets isLockOn_ directly. A tap has no way to find the local tank, and nothing keeps the target. The battle soldier has no link to the sight object drawn over it, so a player unit manager has nothing to update when a lock arrives. The battle state player also has no tutorial gate for lock-on.

I want the lock to go through the battle event bus rather than being set locally at tap time. Each player's game should apply it when the event arrives. A direct assignment would be simpler, but other players' games would then disagree. So the tank gets send methods that queue a LockOn or UnLock event carrying the target handle. PlayerUnitManager handles those events by calling the tank's setPanzerLockOn and then lockOnCursor or unLockOnCursor on the target's PanzerLockOn. It returns early if the tank, the target or the sight is missing. BattleMain needs getMyTank, which finds the front tank on the player side whose player hash matches MyPlayerId. BattleSoldier keeps a PanzerLockOn reference and isActivePanzerLockOn. BattleStatePlayer gains IsTutorialNoLockOn and IsTutorialWaitLockOn. The sight component's tap handler probably needs checking so that it honours the no-lock-on gate and calls these send methods.

The test builds a sight with "normal_sight", "auto_sight" and "Button" children, gives "normal_sight" and "auto_sight" an "out" state, and attaches it to the first active enemy. Because the lock goes through the queue, the test steps a few frames after each tap. It pins down four things. With the tutorial gate on, a tap leaves IsLockOn false. With the gate off, a tap sets IsLockOn, Target equals the enemy handle, and isActivePanzerLockOn is true. A second tap clears the tank's lock and the sight's lock. After that, normal_sight's animator is in "out".